Several small problems in the main editor window need fixing. Opening or re-selecting a document leaves keyboard focus off the editor, so the user has to click before typing. On Mono, closing the front tab can leave the tab strip blank instead of showing a remaining document. The program browser lists folders and files in whatever order the file system returns. A program opened from the browser can't find its Include files that sit beside it. All of these should just work.

Right now OpenDocument selects the tab, either the existing one whose Filename matches or a newly added page, but never moves focus into its Editor. I'll call Focus on the editor in both return paths. Close_Activate currently removes the selected page while it is still selected. Mono's TabControl seems to keep an index pointing at the removed page, which is probably why the remaining tab isn't shown. My fix is to select a neighbour before calling TabPages.Remove when there is more than one tab. That is the previous tab, or index 1 when the first tab is the one closing. Reselecting after the removal wouldn't help, because the control has already got into a bad state by then.

The browser fills each folder from Directory.GetDirectories and Directory.GetFiles without sorting them. I'll fetch both arrays and sort each with StringComparer.OrdinalIgnoreCase, keeping folders first and files after. For .kpl files, the browser's double-click path calls OpenDocument directly. Includes are probably resolved against AppEnvironment.WorkingDirectory, so before opening I'll set it to the file's directory. The other branches of that handler stay as they are.

I'll write a test that opens two documents, re-selects the first, and closes it. It should check that the second is the active tab and visible. Then it should open a third tab, close it, and check the same thing again. A second test should check that the browser nodes are in case-insensitive order. It should then double-click a program whose Include sits next to it while WorkingDirectory points elsewhere, and confirm that CompileActive succeeds.